The supported-device check compares the type ID against the raw numbers 407, 427, 442, 443, 402 and 446. Nobody can tell from the code which devices these are. The check should name each device it means, so it is readable and stays in step with the rest of the configuration code.

Right now the check returns false when nType is one of six magic numbers and true for every other type. The comment already warns that this is the reverse of what the trace text and the method name suggest. The numbers mean nothing to a reader. I want to replace them with the named members of imo_type_id: LC1100_CLUSTER_DD, TOF_DD, QTOF_DD, QQQ_DD, ADC35900E_DD and TELBEZO_PAL_DD. The driver-creation code is getting the same treatment for TOF_DD and QTOF_DD, so the names stay consistent across files. The values have to map one-to-one onto the old numbers, and I still need to confirm that in the enum definitions.

I am deliberately not touching the inverted return values. The comment says callers depend on them, so this is a readability change only and behaviour must not shift. A test should feed each of the six IDs and check the result is false, then feed some other ID and check the result is true, exactly as before.